The setup test suite takes too long. Many tests, especially the end-to-end installer tests, run the same behaviour again for several near-identical inputs. Each of those end-to-end cases composes a package and drives a full simulated install, so the duplicates add up. I want one representative case per behaviour, so the suite runs faster while every behaviour is still checked.

Right now VerySilentInstall_OfAMissingOrBrokenPackage_EndsInGenericMsiError is a theory with two cases. With null it only points MsiFilePath at a file that does not exist. With "not a package" it first writes that text into the file. VerySilentInstall_OfALicensedEdition_StopsAtTheLicenceCheck runs three times, for Professional, Terminal Server and Server. Each case does a full _machine.Run, which makes these the most expensive duplicates here.

The plan is to turn both into facts. The MSI test keeps only the missing-file path, so the File.WriteAllText branch and the content parameter go away. The licensed-edition test uses "PDFCreator Professional" alone, with the same /VerySilent, /Dir and /LicenseKey arguments. I'd rather drop cases than merge them into one loop inside a single test: a loop would save nothing, since it still does the same full runs.

The trade-off is that the broken-file path is no longer exercised, even though the test name still says "MissingOrBroken". The Terminal Server and Server editions also no longer go through this end-to-end path. Their name mapping probably stays covered by the case-insensitive EditionHelper cases, but I should check that. The same trimming runs through the other test classes.

The remaining tests must still pin down the important results. The MSI test must end with the generic MSI error and no installed products. The licensed test must return ExitReason.LicenseCheckFailed.